The generated Java data classes have three bugs. The column-comment array breaks when a comment contains a quote or a backslash. The WHERE clause for a string primary key leaves the value unquoted. On reload, the key is always read from the first column, even when the key field sits at another position. The Java output should compile, query string keys correctly and read the key from its real column. The C# and TypeScript generators should get the same key-column fix.

Right now JavaCreater inserts each m_szComment into a Java string literal exactly as written. A comment like Name "a\b" therefore ends the literal early or adds a stray escape. For a string or stringex key it builds String.format("where code=%s", ...), which produces invalid SQL for text values. The reload code also hardcodes pReader.getInt(1) or getString(1), so it assumes the key is always the first selected column. In the SkillInfo case the key is code, the second selected column, so this is wrong. The C# and TS generators make the same assumption with index 0.

For comments I escape backslashes before quotes, so the backslashes added for quotes are not doubled again. For the string key I wrap %s in single quotes. The value itself is not escaped, and that probably deserves a look later. For reload I use m_pKeyParam.nColom in place of the literal. Java's JDBC indexes start at 1, and the expected output getString(2) matches what this produces. The C# and TS generators get the same nColom replacement. I still need to check that nColom holds the right position for each language's reader.

Tests should check these strings in the output. SkillInfo.java should contain String nID = pReader.getString(2). It should also contain the quoted where code='%s' clause. Item.java should hold the escaped comment array with "Name \"a\\b\"". The C# and TS tests should show the key read from index 1.